The options menu no longer builds or works with the rest of the menus. The shared string table has dropped several keys it still asks for, such as the back label, the enabled and disabled labels and the controls title. On first open it also risks a null reference, because it fills its label arrays during enable, before they exist. The desktop settings screen now needs sound, stealth, hint, vibration and display toggles as rows in a longer scrolling settings page with one back button, not as a screen of their own. Each toggle should keep working as it does now.

Right now GUI_MenuOptions owns the whole screen. Its Start makes pageTitle, sets a backAction that calls PlayerPrefs.Save and goes to MAIN, and allocates buttonRect, selectTextureWidht and clickAction sized from BTN_NUM and BTN_BACK. It wires the toggle click actions and the BTN_BACK action, and only at the end allocates GUI_label, GUI_toggle and GUI_title. OnEnable calls getLocalizedString, which writes into those arrays and into pageTitle. Unity runs OnEnable before Start, as the comment on the statics already says. So on the first enable those arrays are still null and the write throws. OnGUI sets the skin, opens an area, draws the rows, draws its own bottom_right back button and runs buttonAnimationUpdate.

Two things have to change. The settings screen is growing into one scroll view with more rows, drawn by the other half of the class in GUI_MenuOptions.2.cs. The toggles therefore have to become rows inside that view instead of a screen with its own area, skin and back button. Also, the string keys have been renamed across the project: the other menus move to BACK, VERSUS, P1 and PLAY. So GUI_BUTTON_BACK, OPTIONAL_ENABLED, OPTIONAL_DISABLED and OPTIONAL_CONTROLS become BACK, ON, OFF and CONTROLS here.

I'm making the class partial rather than moving the toggles into a separate component. They share buttonRect, clickAction, selectTextureWidht and the back handling with the new rows. Keeping one MonoBehaviour keeps one button list for buttonAnimationUpdate and keyboard selection, and the scene setup only has to add one type. This half keeps hooks named StartToggles, OnEnableToggles, getLocalizedStringToggles and OnGUIToggles, and the other half's Start, OnEnable and OnGUI call them. guiSkin, mouseOverTexture, getButtonPos, BTN_BACK, BTN_NUM, the back button and the backAction all move to that other half. Because the indices share arrays, the toggles move to 9 through 13, leaving the lower numbers to the other rows. BTN_NUM there must be larger than 13. The clickAction array there must cover every index this half assigns, which the old BTN_BACK+1 sizing no longer guarantees.

For the first-enable crash, I'm moving the label, toggle and title arrays to field initializers so they exist before any Unity message runs. pageTitle is still created in StartToggles from PAGE_NUM, which the other half probably sets first. So getLocalizedStringToggles has to guard the pageTitle write with a null check. That guard means the first enable leaves pageTitle[0] unset, and StartToggles then makes a fresh empty array. The other half's Start needs a look to make sure the title gets filled after StartToggles runs. GUI_toggle keeps its BTN_NUM size even though only indexes 0 to 3 are used. I'm keeping the comment about that.

Other things still need checking. The old behaviour saved PlayerPrefs on both back paths, and the other half must keep doing that, or toggled values stay only in memory until something else saves. The static onSound, onStealth, onHint and onVib bindings still have to be set in the enable hook before StartToggles copies them. The menu setup that fills empty public fields by type should still give guiSkin and mouseOverTexture values once they live in the other half.

A test should enable the menu from an inactive object and check that no exception is thrown on first enable. It should check that the localized labels and the page title are non-null after Start. Clicking each toggle index from 9 through 13 should flip its stored value between 0 and 1 without leaving the clickAction bounds. Leaving through either the back button or the back action should persist the values.